If a player switches away from the arrow tab (or the bow, hero or sight tab) while its models are still loading, then comes back, the panel is left half-loaded. Some models never appear, and refreshing, hiding or clearing the panel can index past the loaded models. A tab left mid-load should pick up loading when it is shown again and work properly with however many models it has so far.

Today LoadBows runs as a coroutine that loads "prefab/arrow/jian_N" for every i from 0 up to limite, waits on req each step, and fills bows. Deactivating the panel's GameObject stops that coroutine, and nothing restarts it. Meanwhile RefreshBow, Clear and HideBows all loop to limite and index bows[i]. With a partial list that runs off the end of bows. OnEnable only calls RefreshBow, so it walks straight into that bad index. I'll bound those three loops by bows.Count so they only touch models that exist.

To resume, OnEnable should restart LoadBows when loading has begun (req is non-null) and bows.Count is still below limite. LoadBows should start at bows.Count rather than 0, so models already loaded aren't loaded or instantiated a second time. Restarting from 0 and clearing first would also work, but it throws away loaded work and briefly empties the panel.

BowPanel, HeroPanel and SightPanel have the same shape and need the same fix. The comments in HeroPanel and SightPanel about why the canvas stays non-interactable should probably cite Left/Right stepping through all limite models, not RefreshBow. A menu test should leave the hero tab for the sight tab mid-load, return, wait, and then check that Right and Buy still behave.